Time formatting in Selberex.Util gets two things wrong. Relative times under an hour come out with a day unit, for example "5 days ago" when the real age is about five minutes. Durations over an hour show the hour count with its fraction, when they should give whole hours plus the leftover minutes, as in "1 h 30 min". Both outputs should read correctly.

In DistanceOfTimeInWords the branch that sets value to (int) delta.TotalMinutes picks its unit from Time_DistanceOfTimeInWords_day and Time_DistanceOfTimeInWords_days. That looks like a copy-paste slip. The number is in minutes but the word is "day(s)", so it has to use the minute and minutes resources. I should still check that those two resource strings exist in Strings; if they don't, they need adding. In FormatTimeDuration, both the short and long hour-minute branches pass timeSpan.TotalHours, which is a double and carries the fraction (1.5 for 90 minutes). They pair it with timeSpan.Minutes, which is already the remainder. Truncating with (int) gives whole hours and matches the remainder. Math.Round would push 1.5 up to 2, so truncation is correct. The format strings probably apply no numeric format of their own, but I should check them.

Tests should cover 5.5 minutes ago giving "5 minutes ago", which also shows the minutes are truncated. They should also cover 90 minutes in FormatModeShort giving "1 h 30 min". These tests probably assume English resources.